The Settings script carries several local variables that are assigned once and read once on the next line. In Awake/Start this happens with the screen resolution and the active scene. In the audio handling it happens with the Photon room's player list, and that pattern appears twice. The extra names add noise without making anything clearer. The goal is to read these values inline so the code is shorter and easier to scan, with no change in behaviour.

Right now the initialisation stores Screen.currentResolution in a local called resolution, but only to read its width. The very next line reads Screen.currentResolution.height directly, so the two dimensions already come from the source in two different ways. The active scene goes into a local called scene, and its only use is one comparison against "Garage". Two blocks that walk the room's players each store PhotonNetwork.CurrentRoom.Players in playerRoom and then iterate over it right away. None of these locals is reused, so they are just indirection. I'll read the properties inline: the resolution width, the scene name check, and the foreach source in both player loops.

The one thing to check is whether inlining changes evaluation. For resolution, the old code already read Screen.currentResolution separately for height, so reading it again for width introduces no new divergence. The scene is fetched once in either form, because the only use is the Garage comparison. The foreach evaluates its collection expression a single time, and it still sits inside the IsConnected and InRoom guard, so CurrentRoom can't be null any more than it could before. I'm not touching ResetSettings, the comments, or the loop bodies. There's no new logic, so no new test is required. At most I'd check by hand that the Garage icons and the in-room player audio still behave as they do now. The same kind of cleanup is probably worth applying in other scripts too.